UIArrayTexture gives callers no way to fade its character images or to resize them as a whole. Callers need to adjust the opacity of the characters and scale the rendered text up or down from its natural size, and to read the current scale back, for effects like fades and emphasis.

Today UIArrayTexture keeps a private m_color, white by default, alongside m_text and m_content, but it exposes nothing for opacity or size. The only way to fade the text is to swap the whole color, and there is no notion of scale at all. I'll add an alpha property that reads and writes just m_color.a and clamps the value with Mathf.Clamp01, so out-of-range input can't produce invalid colors. For size, I'll store m_fontScale, defaulting to 1 as the natural size, expose it read-only, and set it through SetFontScale.

SetFontScale applies the scale to transform.localScale on x and y and keeps z at 1. That way the existing layout of the character images is reused, rather than recomputing every character's size. A method makes the side effect on the transform explicit, where a property setter would hide it. Changing alpha only updates m_color, so the images probably need refreshing for the new opacity to show, and that still needs a look. Tests should check the alpha clamping at both ends, and that SetFontScale updates both fontScale and localScale.